When the player dies in a scene that has no "Ambiance" object, the death sequence throws an error. The scene is not reloaded and no life is deducted. Death should work the same way whether or not a scene has ambient sound.

Right now the death handling in PlayerMortGestion sets Alex's state to Mort and starts fading the BGM. It then calls GameObject.Find("Ambiance") and directly calls TryGetComponent on the result. In a scene without that object, Find returns null, so the call throws. That probably aborts the rest of the death routine: the reload, the life deduction and the return to Normal. The null check further down on sonAmbiance comes too late, because the crash happens earlier, on the Find result itself.

The fix is to initialise sonAmbiance to null and look for the AudioSource only when Find returns an object. The existing check, sonAmbiance != null and enabled, then covers both a missing object and a missing or disabled source. I'm not making Ambiance a required scene object, because some scenes simply have no ambient sound.

A test should destroy Ambiance and then set PointsCoeur to 0. After waiting, it should check that the active scene changed, that Vies is 2, that the state is back to Normal, and that no error was logged.